When a coin refresh arrives twice for a user the room does not list, such as a player who has just left, within the delayed-flush window, the NiuNiu tables (two-player, four-player and TongBi) throw on the second refresh instead of taking both. The tables should accept repeated refreshes and sum them. Tests are wanted for each game that show this. TongBi also needs a test that another player's auto-play leaves the local player's turn alone.

Today each game script queues an unlisted user's coin delta in userListCurrent with Add and flushes it after two seconds. A second refresh for the same user ID inside that window makes Add throw, so the table fails. The fix in the game scripts is to add to the pending delta when the key already exists. Overwriting it would lose the first amount. To check this from the tests, I want a shared helper in the common test base. It sends two Rules.Refresh messages for an ID the room never listed (999999) to every seat under server.sync, then waits three seconds so the two-second flush runs. The two-player, four-player and TongBi tests each call it at the end of a finished hand. The test should show that the table survives both refreshes. It is probably also worth checking that the two deltas are summed.

The four-player tests keep private LogOnBob and SeatBob helpers tied to their own Id. The new TongBi auto-play test needs the same second-connection logon and seating, so I am moving both into the base class and passing the game ID. All four call sites in the four-player tests then pass Id. The base file needs the cyteLix.Net.protcol using for MSG_GR_S_RoomLogon and MSG_GR_S_GetSeat.